The save routines for the role, house, theme list, draft, updating book and finished books each check whether the target file exists and then assign the same value to the in-memory save object in both branches. The check decides nothing and makes readers think first-time and later saves behave differently. The redundant existence checks should go so each routine just records the current data and writes the file. Save output and behaviour must stay exactly the same.

In each save method, the current state is gathered into a save object, and then a negated `File.Exists` check picks between two branches that both set the same field. This happens with `Personlist.rolesaves`, `housesaves`, `themelist`, `Draftfile` and `Updating`, and with `SFinshs.Finshs` in the finished-books save. A comment in the role save already says the file's existence changes nothing about what is stored. After that, `new FileInfo(path).CreateText()` truncates or creates the file. So the check is a leftover conditional with no effect except one extra filesystem call per save.

I'll replace each if/else with its single assignment. I won't try to give the branches different meanings, for example by skipping the assignment when the file exists. That would change behaviour, and the write that follows assumes the save object always holds fresh data. The stale comment explaining that both branches are identical goes too, because it no longer describes anything. The comment about CreateText replacing contents stays, since it is still accurate. The guard clauses around these blocks, such as the early `return` before the updating-book assignment, don't change. I need to keep them in place so the simplified assignment still runs only where it did before. The `path` locals are still used by CreateText, so they stay.

Other save methods in the project may have the same pattern and need a look. For tests, saving with and without a pre-existing file should give byte-identical output. The in-memory fields like `Personlist.rolesaves` should hold the newly built object in both cases. Repeated saves should fully replace earlier contents rather than append.